The cross-promotion image cache in the ad initializer does not round-trip. After icons download, the list is saved through one storage call, but at the next start it is read back through an unrelated one, so cached icons and more-game entries are probably lost or misread. This part of the class also sits in a different namespace and uses an enum member name that differs from the rest of the SDK. Cached entries should reload correctly, and the SDK should build as one consistent class.

Right now, when ZALDATOData.HasImageCache() is true, this part of ZALDATOInitAds parses the JSON from ZALDATOData.GetDeviceLogText(). At the end of the icon loop it saves the serialized lstImgCache with SaveMemberText. The other partials save through yet another call, SaveMessageString. Elsewhere the cache is read with GetImageCache. Write and read probably go to different storage keys, so the HasImageCache check can pass while the parsed text is not the image list at all. I want one getter and setter pair, GetImageCache with SetImageCacheData, used in every partial. The save should stay after the loop so that one write covers every entry. Patching only the read side would still leave three writers disagreeing. While I'm here, the item with type 86 has to map to the more-game format through the enum's actual member name, MOREGAME. I still need to check that name against AdConfig.AdFormat.

The namespace has to move from GameSdk to ZALDATO in this file too. The other partials of ZALDATOInitAds, including the new startup routine, now declare ZALDATO. A partial left in GameSdk would become a separate class and would no longer share fields like acFinishLoadIcon's owner. I should also remove any leftover using GameSdk directives elsewhere. A test should save a list with both an icon and a type-86 item, run the load path, and assert that the same ids, URLs and formats come back. It should also check that a missing cache skips the parse.